In the embedded Jira attachment handling, the variable holding the full attachment address is named `urlPrefix`. It is not a prefix: it holds either the absolute link or the base URL joined with the relative link. The misleading name makes the download call harder to read. It should be renamed to say what it holds, with no change in behaviour. Similar misleading local names elsewhere in the synchronizer should be cleaned up the same way.

Today the method decodes the file name. If the Jira link contains the profile's JiraUrl and IsOnJiraServer agrees, it uses the link as is. Otherwise it prepends SynchronizationProfile.JiraUrl. Both branches leave a complete URL, and that URL is passed to SaveTfsAttachmentContents. Calling it `urlPrefix` suggests more still gets appended later, and it doesn't. So I'm renaming it to `attachmentUrl`.

This is a pure rename. The condition, the concatenation and the calls to SaveTfsAttachmentContents and PostAttachmentToTfs stay exactly as they are, so no behaviour changes. The same cleanup fits other awkward local names. In the attachments service that means `pairPmatchingProps` and `pairPropsMatchingedByFileProps`, both of which become `pairsMatchedByFileProps`. In the synchronization setup `knowItemsLinksService` becomes `knownItemsLinksService`, or `knownHierarchyLinksService` where it holds a KnownHierarchyLinksService. These names are all local, so nothing outside the methods should need updating. Building the project is the main check. Existing tests should pass unchanged, and no new test is really needed beyond one that checks absolute and relative links still produce the same download URL.